When the strip is anchored to the right or bottom, the window still sits at the left or top edge of the work area. Only the strip's shape changes, not its position. The window should move to the anchored side. A right-anchored vertical strip should hug the right edge, and a bottom-anchored horizontal strip should hug the bottom edge.

In TransparentWindow.HandleWindowChange, the new size is clamped into setRes. Then setPlaceWidth or setPlaceHeight is reset to 0, but only when the strip fills that dimension of the work area. Nothing else moves the window, so anchorPos affects only the strip type and never the placement. A vertical strip anchored right therefore keeps whatever x it had. I'll read Manager.instance.anchorPos there. Its x is -1 for left and 1 for right, and its y is -1 for top and 1 for bottom. When an axis is anchored, or the strip fills that axis, the window goes to area size minus setRes on the positive side and 0 otherwise.

Computing this inside the window code keeps the placement in the same spot as the sizing, which is simpler than having the Manager move the window afterwards. A zero anchor component keeps the old "fill means start at edge" rule. I'll extend the window test. The right anchor should give 800x1080 at (1120, 0). Bottom, with x kept and a preset 800x600 resolution, should give 1920x600 at (0, 480). Switching to top should return the window to (0, 0).